The remote NetContrata client proxy no longer matches the NetContrata service contract. Its Execute has no way to pass the advisory firm's CIF and returns the raw DATOS payload. GetRespuestaNetContrata<T> accepts any class type. The service now needs the CIF of the asesoría on every execution and answers with a NetContrata response object. The proxy should expose the same signatures so the remote client compiles against the interface, sends the CIF, and hands callers the full response instead of only the data block.

Right now the proxy's Execute takes serialCertificado plus a set of optional DTOs and returns DATOS. It forwards everything through Invoke<INetContrataService, DATOS>. GetRespuestaNetContrata<T> is constrained to class and returns T. The service interface has moved on: it probably takes cifAsesoria as the leading argument and returns RespuestaNetContrata. The generic method is probably now constrained to RespuestaNetContrata and typed to return the base response. A proxy that implements the interface has to follow those signatures exactly, the same way the neighbouring remote services are being brought back in line with their contracts.

I'll add cifAsesoria as the first parameter and pass it straight through. Execute and its Invoke type argument switch to RespuestaNetContrata. GetRespuestaNetContrata keeps forwarding the caller's T but returns RespuestaNetContrata under the tighter constraint. I'd rather mirror the interface than wrap the response or keep a DATOS overload on the proxy, because the proxy is only a pass-through. Any reshaping belongs in the callers. The summary on Execute about optional arguments reaching the service as null adds nothing, so I'll drop it. The comment on the generic method still needs a check that it describes the new constraint correctly.

The risky edge case is the argument order. cifAsesoria and serialCertificado are both strings. Most old positional calls stop compiling, but a call like Execute(serial, null) would still compile and silently treat the serial as the CIF. I need to review every caller. Callers that read DATOS now have to get the data from the response object. A test should check that both strings reach the service in the right order and that the service's response is returned unchanged.